The guide hint classes use parameter and field names that mislead readers. ShowMassge takes a string called "id" that is really the message text. SetIcon's "xs" and "maxCount" are really icons and a measured line width. Rename these so the hint code reads correctly, without changing behaviour.

In the arrow variant, ShowMassge(string id) passes its argument straight to the base. The base splits it on '\n' and rebuilds the label text line by line, so the value is the message itself, not an identifier. SetIcon(xs, maxCount) loops over a list of IconInfo. In the base class, maxCount is halved and subtracted from the label's x to centre the icons. That makes it a width, not a count. The arrow override ignores that value and steps rows by 24 instead of 12. The names make both methods look like something else.

I'm renaming across the whole hierarchy: id becomes massge in the base, in GuideHintMassage and here, and xs/maxCount become icons/lineWidth. The base also gets labelText for strID and myTran for myTart. I'm keeping the existing method names, so callers and overrides still bind. Only names change, so layout and icon placement should stay identical. A quick check that a multi-line message with icons renders as before is enough.